Legacy .xls workbooks can carry hyperlinks, data validation rules, a coloured sheet tab and an open password, but nothing currently checks that these survive a load and a save. I want tests proving each one is read correctly from a real LibreOffice Calc file and comes back unchanged after saving, including links users add themselves. I also want it confirmed that a password-protected .xls is refused without the right password, opens with it, and stays protected by that password after saving. Users depend on these details not being silently lost.

The test class already loads .xls files written by other programs and checks cell values after a round trip; the most recent test checks dates and boolean check values. It does not cover hyperlinks, data validation, tab colour or encrypted workbooks. Those live in separate records of the binary format, and any one of them could be dropped on load or on save without the cell values showing it. No library code needs to change here. The work is to pin down behaviour I expect to hold already.

For the first test I use a Calc workbook whose sheet Data has a URL hyperlink in A5, a whole-number-between-1-and-100 rule with warning style on B2:B3, and a blue tab. Before saving I add two links: one to a region on the same sheet with a tooltip, and one to a relative file path that has backslashes and a space. Then I check the in-memory workbook and a reloaded copy with the same assertions in one loop, so a difference between the two shows up at once. I compare the hyperlinks as one joined string per link (source, target, display text, tooltip). That makes the order and every field visible together. An empty tooltip leaves a trailing space, which I spell out in the expected strings. The region link should report "Data!B2:B3" as its target address and should still give back a WorksheetRegion, not a plain string, which I check with Assert.IsType.

Data validation comes back as pairs of rule and reference collection, so I need System.Collections.Generic for KeyValuePair. I expect exactly one entry, a TwoConstraintDataValidationRule with the Between operator and WholeNumber criteria. The bound formulas are only available through the non-public GetFormula1 and GetFormula2. I would rather reach them by reflection in the test than make them public just for this, so I invoke them with a null argument and render the result in A1 mode as "=1" and "=100". I also check the warning error style, the AllowNull and show-message flags, the four title and message strings, and the reference text "$B$2:$B$3".

For the tab colour I compare the resolved colour's ToArgb with Color.FromArgb(0x33, 0x66, 0xFF). Comparing ARGB integers avoids false failures from Color equality, which also takes into account whether a colour is named or known. Resolving against the workbook means a palette-indexed colour still counts.

The second test uses a copy of a small sheet (Item/Count, Bolt 42, Nut 7.5) encrypted by Calc with the password "secret". Loading it with no options must throw InvalidPasswordException, and so must loading with a wrong password through WorkbookLoadOptions. With the right password it loads. I then save it, because a workbook opened with a password should stay encrypted with that same password. Loading the saved file without a password must throw again. Loading it with the password must give the same header texts, the string "Bolt", and the numbers 42 and 7.5. The same loop covers both the workbook first loaded and the reloaded one.

What these tests must fix in place: hyperlink order and every field, including regions and relative paths; the rule's type, operator, criteria, formulas, flags, messages and range; the resolved tab colour; refusal without the right password; and the password being kept after saving. Both test files have to be available where TestDataPath looks for them.